Parsing a geographic point from free text assigns signs and hemispheres to the wrong coordinate. In inputs like "41.5, -174.2" or "41 30 S, 174 12 E", the latitude parse sees the whole string, so it can pick up the longitude's minus sign or hemisphere letter, or fail because it finds a second hemisphere hint. Each coordinate should take only its own sign or hemisphere, whether the two are separated by a comma or a space.

Right now the angle parser searches the whole of str for negative and positive hints (negHStrs, posHStrs), and only one hint may appear; a second match raises UNEXPECTED_TEXT. When a point parser hands it text holding both coordinates, the latitude sees the longitude's "-" or "E"/"W" too. The result is either the wrong sign or a spurious error. I will cut this angle's text before the hint search. Once at least one digit is seen, the angle ends at a comma not followed by a digit, since a comma before a digit could be a decimal comma. It also ends just before a "-" or "+" hint, because signs come before their number, or just after any other hint, because hemispheres follow it. Anything leading before the first digit, such as this number's own sign, stays with it. The remainder goes back onto str just before the return, so the caller still gets the unconsumed text. Any earlier return path needs a look.

One edge case stays: "41.5,174.2" with no space reads the comma as a decimal comma and doesn't split. The hint match ignores case under the current culture. Tests should pin "41.5, -174.2", "41.5 -174.2" and "41 30 S, 174 12 E". They should also check that every formatted south/west geopoint still parses back.